When a team's target instance id is missing from the team instance table, opening the team info view throws instead of handling it. The existing "instance not found" error log should fire, and the view should fail gracefully instead of crashing.

Right now the code indexes InfoMgr<TeamInstanceInfo>.Instance.InfoDic directly with team.target. If that id isn't in the dictionary, the indexer throws KeyNotFoundException. That is probably what happens with stale or mismatched config data. The null check right after the lookup is meant for exactly this case. It logs the missing id and the leader's level via DebugUtil.LogError. But it can never run, because the exception comes first.

The smallest fix is to make the lookup return null when the key is absent, so the existing null branch takes over. I'll guard with ContainsKey and fall back to null. TryGetValue would avoid the double lookup, but a conditional expression keeps it one line and matches the surrounding style. Whatever the null branch does after logging stays as it is. A test should set team.target to an id that isn't in InfoDic and check that no exception escapes and the error log fires.